The plot/publish test commands in the ZwManaged.Tests project do not compile. The `Titles` helper and the `PL_CAPTURE`-related round-trip check on the captured job's sheet list rely on types and member access that do not resolve as written. I want the file to build again, with the commands still reporting the same information, so these tests can run.

The `Titles` helper takes a bare non-generic `IEnumerable` and casts each item to `DsdEntry`. The method that reads `Captured` reads `DwgName` and `Layout` straight off `c[0]`, where `c` is the `DsdEntryCollection`, and passes `c[0].Copy()` to `Insert`. The compiler probably rejects both. `IEnumerable` likely fails because the file imports `System.Collections.Generic` and LINQ but not `System.Collections`, so only the generic form is in scope and it needs a type argument. The `c[0]` accesses likely fail because the collection's indexer returns something weaker than `DsdEntry`, probably `object`, so those members are not visible.

The narrowest fix is to write `System.Collections.IEnumerable` in the helper's signature and cast `c[0]` to `DsdEntry` at each use. I prefer this to adding a new using directive, which could clash with other names in the file. I also do not want to touch the wrapper library, since this is only a test-side build problem. The behaviour stays the same. The collection is still passed to `Titles` as-is, and `CopyTo` into a `DsdEntry[]` is left alone. The check should still show the destination file name, sheet type, copy count, entry titles, and the first entry's drawing name and layout. After the remove, insert and copy operations, the titles of the collection and of the copied array should match.